Several BRANOTOR enums carry duplicate alias members that share a value with another member, such as INTENSITY_UNIT_NON next to None. These old names should be dropped so each value has one canonical name, and every existing use should move to the canonical name.

The BRANOTOR_DATA_UNIT constructor sets SepUnit, SepRelative and SepPrecision to SEPARATION_UNIT_NON. It uses MASS_UNIT_NON and INTENSITY_UNIT_NON for the mass and intensity triples in the same way. Each of those names is an alias defined as None in its enum. Other enums have the same kind of alias: Undef for NA, BRANOTOR_FILE_COMPAT_NON, BRANOTOR_FUNC_UNKNOWN, and Included/Excluded in BRANOTOR_RangeOpt_InEx. Aliases make ToString and Enum.GetName output uncertain and split usage across two spellings. Deleting them from the enums breaks this constructor, so it has to use None directly. The stored byte value does not change, because each alias already equals None (1) and not Blank (0).

Other references to the removed aliases probably exist elsewhere and still need to be found and switched to the canonical names. Callers outside the project that use the old names will also break. A test should check that a new BRANOTOR_DATA_UNIT has all nine fields equal to None and not Blank.